Datasets can carry only one extra value per point beyond y, which is y2. Charts that need a third value per point, such as open/close alongside high/low, cannot be fed through the chart's dataset API. Callers should be able to pass a y3 array when adding a dataset, and have it stored on each point.

Right now Dataset's constructor takes name, x, y, y2, labels, setNum and globals. It builds one Datum per y value, with x falling back to the index and y2 copied only when given. There is no slot for a third series. The chart's general addDataset is widening to pass y2 and y3 into Dataset. So Dataset needs a constructor that accepts y3 and sets d.y3 when y3 is non-null.

I keep the old seven-argument constructor and have it chain to the new one with y3 set to null. Existing callers elsewhere probably still use it, and their behaviour stays exactly as before. A null y3 leaves Datum's y3 at whatever default it already has. Like y2, y3 is indexed by the y position, so a shorter y3 array would throw. That matches how y2 already behaves. A test should check that y3 values land on each Datum and that the old constructor leaves y3 untouched.